The PlayerPrefs key for the completed-game count is a bare string literal, typed three times in the game-completion path. The same thing happens for the balloon and crate counters elsewhere. Key names should be defined once and shared, so a typo or rename cannot silently split a stat across two keys.

When a game completes, RegularGameplayManager checks PlayerPrefs.HasKey("CompletedGames"). If the key is there it reads the stored value, otherwise it starts from 0. It then increments the count, logs it, and writes it back with SetInt("CompletedGames"). The literal appears three times in those few lines. If any copy drifts, the counter quietly resets or never persists, and nothing flags it. The balloon and crate counters in Character and RegularCharacter follow the same pattern. Any other code that reads these stats probably depends on the exact string too, and that still needs a look.

I'll route all three calls through a constant on the existing Definitions class, which already holds shared identifiers such as SPECIAL_HITBOX. This is better than a local const, because other code can then reference the same name. I'll add COMPLETED_GAMES_KEY alongside the other counter keys. Its value must stay exactly "CompletedGames" so saved progress still loads. A test should pin that: an existing stored count gets read and incremented, and a missing key still starts from 0.